When the app runs under SolidWorks, the mesh smoothing mode never sets its NewMeshObject property. Any later code in the mode that reads that property gets null instead of the mesh being worked on. In the SolidWorks case the property should refer to the source mesh object, as the non-SolidWorks case expects.

In BeginMode, a local named NewMeshObject, filled from GetMeshObject(), shadows the property of the same name. In the SolidWorks branch that local is used only to build the MeshSmoothCmd from its meshExecutive, and the property itself is left unassigned. The comment already admits that later code using the property would see null. The retriangulate mode has the same shape and needs the same fix. Its comment currently says the property is assigned only in the branch that is not SolidWorks.

The smallest fix is to copy the local into this.NewMeshObject in the else branch before the command is built. Renaming the local would be cleaner, but it would touch the non-SolidWorks branch too, and I don't want to change that path here. The comment also has to change so it describes the new behaviour. A test should run BeginMode with GetUsingSolidworks() returning true and check that NewMeshObject is non-null and is the same object that GetMeshObject() returned. I still need to look at what reads the property later, such as end or cancel handling, to confirm it expects the source object in this case.